When a menu is showing one of its warning or confirmation boxes, pressing Down crashes the game with a divide-by-zero, and pressing Up puts the selection index into a bad state. These boxes have no options, so Up and Down should do nothing while one is shown.

Today OnUpPressed decrements m_iCurrentOption and wraps it to m_Options.Count - 1. OnDownPressed computes (m_iCurrentOption + 1) % m_Options.Count, and an existing comment already notes that this divides by zero when there are no options, as on the warning stages. On those stages Count is zero, so Down throws. Up leaves the index at -1 and gives no sensible selection.

I plan to make both handlers act only when m_iStage is MENU_STAGE_MAIN, the stage that probably fills the option list. I prefer this to a guard on m_Options.Count being zero because it states the intent: confirmation boxes take no navigation. This probably also holds if any stale options are still in the list. The other menu has the same handlers and needs the same guard, keyed on its option-bearing stages 1, 2 and 7 rather than message stages 3, 4 and 6. A test should show that Down on a confirmation stage does not throw and leaves m_iCurrentOption unchanged, and that wrapping in both directions still works on the main stage.